The accessor that returns an actor's or item's GameModel is called prileLixModel. The name is unclear and hard to find, and it is used all over gameplay, cutscene, environment and test code. It should get a plain, conventional name so callers can read and discover it easily.

In createParticle, when a particle has a real attachMount, the code gets the actor's model through prileLixModel() and mounts the pooled particle object on it. ItemInstance exposes the same odd name, which just returns gameModelOwner. The name says nothing about what it returns, and the accessor is called from many places: projectiles, actor states, boss state managers, environment effects, cutscene events and the ActorTests suite. I am renaming it to getModel, which fits the getX accessors used around it, such as getModelDef and getModelAnimation.

This is a straight rename with no change in behaviour. Every call site has to be updated in the same change, or the build breaks. I won't keep a forwarding alias, because it would leave two names for one thing. The declaration on GameActor, or its base, probably needs the rename too, and I still need to confirm that. I also need to search for uses in scenes or through reflection. The existing tests that read the model will cover it once they call the new name.